The admin plugin code for SelviRio uses cryptic local variable names in several places. In the alarm and message handlers there are names like `a`, `ucommand` and `mc`, and the settings save path has a throwaway `evList`. Elsewhere in the plugin there are misspellings such as `itempConfigs` and `baseAdress`, and names like `appDataFolder` that actually hold a file path. This makes the diagnostic-test flow and the settings code harder to read and review. I want these locals renamed so each one says what it holds. Behaviour must stay exactly the same: no logic, messages or timing changes.

In this file, `NewAlarmMessageHandler` casts `message.Data` to a `VideoOS.Platform.Data.Alarm` named `a`. It returns null when the cast fails. Otherwise it treats the alarm as a diagnostic answer only if `EventHeader.Type` is "SelviRio" and `CustomTag` contains "IsTest". Further down, a deserialized `DiagnosticsEventProcessingFailedCommand` sits in `ucommand`, which stops `_checkTestAlarmTimer` and is passed to `ucDiagnostic.ShowErrorMessageWindow`. The test-event sender builds a `MilestoneCommand` called `mc` and transmits it under `Command.MessageIdSelviRioManagementClientTestEvents`, but only when `_messageCommunication` is connected. The settings save copies `MappedRules` into a temporary `evList` before assigning it to `EventMappingRules`. None of these names is wrong, but `a`, `ucommand` and `mc` force the reader to look back at the declaration.

I'm going with plain renames: `alarm`, `failedCommand` and `milestoneCommand`. For `evList`, I'll assign `new List<EventMappingRule>(MappedRules)` directly, because the temporary adds nothing. It still produces a fresh copy, so the settings object doesn't alias `MappedRules`. That matters if the rules are edited after saving. I'm not restructuring the casts into pattern matching or changing the null checks. That would mix a style change with a rename and make review harder. The null-conditional `CustomTag?.Contains("IsTest") == true` stays as it is.

The same pass covers the sibling files. `itempConfigs` becomes `itemConfigs`. The `ApplicationReady` receiver becomes `SystemConfigurationChangedHandler`, which is what it's registered for, and its parameters are renamed to `destination` and `sender`. `baseAdress` becomes `baseAddress`. In the credentials reader, `appDataFolder` becomes `credentialsFilePath`. I also rename `simc` to `integrationServiceInfo`, `selviRio` to `currentSelviRioInfo` and `allAssetsAndLeafAssets` to `fetchedAssets`.

One thing to watch: the `AddOrUpdate` lambda already names its parameter `baseAddress`. Now that the foreach variable takes the same name, I need to confirm it still compiles. C# rejects a lambda parameter that shadows an enclosing local in older language versions, so this probably needs checking against the project's language version. Because nothing here changes behaviour, tests should only confirm that existing behaviour holds. A diagnostic-test alarm still stops the timer. A processing-failed command still opens the error window. Saved settings still hold a copy of the mapped rules.